The success value of GeneralBLL.ComponentStatus is misspelled as "Succesfull", and every caller has to copy the typo. Callers such as this form's hokm insert and comment save should compare against a correctly spelled, clearer success status. When they get it, behaviour stays unchanged.

This form inserts a hokm with pyHokmComponent.InsertHokm and calls SaveComments only when the result equals ComponentStatus.Succesfull. SaveComments then calls pyHokmCommentComponent's InsertHokmComment, and on the same status it focuses payPersonelHeader1 and shows the "عملیات با موفقیت انجام شد" message. The only problem is the enum member's misspelled name. Once the member is renamed to OperationSuccessful, both comparisons here have to follow, or the form no longer compiles. The control flow and the messages stay exactly the same.

The other files show the same rename at every comparison against the success status. The work is mechanical. I could keep an alias member with the old spelling, but that would leave two names for one value and keep the typo alive, so I switch the callers directly. Any remaining references in unseen files still need a search. A build that compiles cleanly is the main check. A manual save on this form should still show the success message only when both the hokm insert and the comment insert succeed.